The GSM II tests never check what the SMS text window shows when the user picks a message number. Nothing guarantees that picking the second message shows the second text that TextCreator.CreateTextForSms builds, so a mix-up in numbering would go unnoticed. Separately, the GSM IV tests keep their own copy of the expected parameter strings, although "GSM IV.json" marks the same parameters as the GSM II file. The two copies can drift apart.

This test class holds the expected hex for the parameters marked in the shipped GSM II file as two private constants, Ordinary and Ntp. The GSM IV test class has a word-for-word copy of both. Since "GSM IV.json" marks the same parameters, I'll make these two internal and have the GSM IV class refer to them. Mode stays private here because GSM II expects "221117" and GSM IV expects "220117". I'll also note in the doc comment that the GSM IV file marks the same parameters, so nobody later changes one copy thinking it belongs to GSM II alone.

For the window, I'll add a fact that feeds ShowSmsTextVM the list that TextCreator.CreateTextForSms returns for Password and the shipped module. It sets SmsNumberSelect to 2 and expects SmsText to be Header + Mode + "03". That pins two things. Numbering starts at 1, so 2 means the second entry and not the third. The second message for this module carries only the mode, which is placed last. The view model lives in GSM2Lib.ViewModel.ShowSms, so I'll give its full name rather than add a using that might clash with the JaltaRen view models. A generic test with a plain two-item list is worth having next to it, but this one ties the window to real output.